In FirstChargeGUI, the two layout rectangles that position the reward icons have generic numbered names, rect1 and rect2. Anyone reading the reward-drawing code has to trace them back to the guiRes.rects indices to work out which is the highlighted "special" reward and which is the starting slot for the remaining rewards. The fields should have names that say what they position, and the nearby explanatory comment should be updated to match. The goal is readability only. The drawing, layout and click behaviour of the first-charge window must not change.

The class keeps two private Rect fields, rect1 and rect2, plus rectGap, all set during layout from guiRes.rects[3], rects[23] and rects[11].width. In the draw code, rect1 holds the featured reward, suit.pas[specialReward], and also serves as the hit area for its invisible button that triggers the VIEW event. rect2 is only a template. The loop skips specialReward and builds one Rect per remaining reward by shifting rect2.x by index * rectGap while keeping rect2's y, width and height. The comment above the loop already has to spell out this split, which shows the names themselves don't carry the meaning.

I'm renaming rect1 to featuredRewardRect and rect2 to rewardSlotRect. I'm leaving rectGap as it is because its name already says what it does. I thought about turning the loop's Rect construction into a helper, but that would mix a behaviour-shaped change into what should be a pure rename, so I'm not doing it. The comment keeps its worked example (specialReward 1 with three rewards puts items 0 and 2 in slots 0 and 1) and just refers to the new names.

Both fields are private, so every use should be inside this class. I still need to search the whole class for any remaining rect1 or rect2, for example in hidden layout or resize handling, before I rely on the compiler. The values, the index bookkeeping and the button handling stay exactly as they are. A test would only need to confirm that the featured reward still lands at rects[3], that the other rewards start at rects[23] and step right by rectGap, and that clicking either still raises the VIEW event with the right tempReward.